The API 221 waitable-message class exposes no named byte values for its API number or its transmission-status opcodes (failure flags, event, motor status, analog data, periodic data status). Callers matching or building API 221 messages need these values available by name, the way other API message classes are getting them.

Right now API221WaitableMessages only provides factory methods such as GetFailureFlagsWaitableMessage. Any code that wants the API 221 number or one of its opcodes as a byte has to cast API_NUMBER.API221 or an OPCODES_API221 member on its own, probably at several call sites. The other waitable-message classes (API001, API017, API220) are getting nested static OpCodes classes, so API 221 should follow the same shape. I give it OpCodes.TRANSMISSION_STATUS_MESSAGE and a TransmissionStatusOpcodes class.

Each constant is a const byte cast from the existing enums rather than a new literal, so the enums remain the single source of values. Two names differ from their enum members: TRANSMISSION_STATUS_MESSAGE maps to API221 and EVENT maps to PUBLISH_EVENT. Existing factory methods stay as they are. Callers that still do their own casts probably need switching over. A test should check that each constant equals its enum member cast to byte.